The union loop checks whether a brep pair has already failed to union, and it does so in two places. Both places repeat the same long lambda, which compares references in either order. This is hard to read, and the two copies could drift apart. I want one clearly named check used in both places. Which pairs are skipped and which are attempted must not change.

Inside the do loop there are two identical checks against unionsError. The first is in the inner scan over j, which picks candidate2 for candidate1. The second guards the call to CncHelper.NbBooleanUnionSimple. Each check asks whether any stored tuple holds the two breps by reference, in either order. That predicate is duplicated inline, and the comment that explains the "either order" rule sits beside only the second copy. The plan is a local function, HasFailed(a, b), declared right after unionsError and closing over it. Because it captures the list, it always sees entries added during later passes. A private static method taking the list would work too, but it would add noise for a check that means nothing outside this method. The explanatory comment moves up to the declaration, and the call site keeps only a short note that failed pairs are skipped.

Behaviour must stay exactly the same. Comparison is still by reference, using == on Brep. Both orders are still checked. Once a failing pair is recorded, it is still not retried. A test should union a set of breps that includes a pair known to fail, and confirm the result and the number of union attempts match what happens today.